The field list panel has to keep working against the reworked tab session model. It rebuilds its category list from a session's active split categories, and removing a split field goes through the master tab and every slave tab by category. Both paths assume the session helper that lists the selected categories returns an array. That assumption should go, so the panel builds against the session as it now stands and behaves exactly as before.

In three places the field list code stores the result of Session.GetSelectedEnumValues<SplitFieldCategories> in a variable declared as SplitFieldCategories[]. The first is the rebuild that clears the categories and calls addCategory for each active one. The second is the search in the master tab's session for the field instance to remove, found by Id along with its category. The third is the same search repeated for each TabSlave. Each result is used only in a foreach over the categories. The array declaration adds nothing and ties the panel to one concrete return type. That is probably why it stops fitting the reworked Session, which may now return a more general sequence.

I'll declare these locals with var. I considered converting each result back to an array, but that copies data for no reason, since nothing indexes into it or reads its length. Changing the session to keep returning arrays just to suit this caller is the wrong direction. The loop bodies, the flag logic and the calls to tab.Session.RemoveField stay untouched.

One thing I still need to check: the result might be lazily evaluated, and the removal loop changes the session while it iterates. The flags set a single category, and ActiveSplitFieldCategories is read when the call is made, so this is probably fine. Other callers of GetSelectedEnumValues elsewhere in the project also need a look. A test should confirm that rebuilding lists the active categories in flag order, and that removing a split field from a master tab also removes the matching instance from each slave tab, in whatever category that slave holds it.